The play-test save in the custom-map manager and the shared load helper hold values in throwaway locals that are used only once. This is clutter. Tidy both so they read directly, with exactly the same behaviour: the same "PlayTest" key and the same stored and loaded data.

When the player starts a play test, the button handler sets the background texture and opens the popup. It marks the state as CustomMapPlay. Then it copies the literal "PlayTest" into a local called playKey and passes that local to SaveLoadFile.Save, along with ArrayToString of drawMap.data. SaveLoadFile.Load does the same kind of thing: it reads PlayerPrefs.GetString(key) into a local called load, then returns StringToArray of it. Neither local is used again, so I can pass the values straight through.

A shared constant for the magic "PlayTest" key looks tempting. But whatever reads that key back probably spells it out too and still needs a look, and a constant would widen this tidy-up into other files. Inlining changes no evaluation order and no values. A missing key still gives GetString's default. A round-trip test should pin this down: saving drawMap.data under "PlayTest" and then calling Load gives back an equal array.